Across the item views, code that reaches the database layers or a layer's row-modified event has to downcast first, such as casting Item and Filter to CptLayer or a view's Layer to DBCptLayer. These casts clutter the code and fail only at runtime when the layer has the wrong type. The members should expose their real types so the call sites need no casts and mismatches surface at compile time.

Right now LoadEventHandlers and UnloadEventHandlers cast DBLayers.Item and DBLayers.Filter to CptLayer before wiring Item_CptRowModified and Filter_CptRowModified. The same pattern appears everywhere Layer is cast to DBCptLayer to reach DBLayers: LoginCpt, Attributes.ItemType, Rebind, and the DataGridColumnEx constructor. That constructor's comment even notes that the cast throws if the layer is the wrong type. The cause is that these members are declared with a base type that is wider than what they actually hold. I will type them precisely where they are declared, rather than adding a helper accessor, which would just hide the cast.

Once the declarations are tightened, every call site can drop its cast, so the other views and inplace editors change as well. The casts in the remaining files still need a look. The handlers stay the same, and subscribe and unsubscribe stay symmetric. A compile is the main check. A test should confirm that a modified Item or Filter row still fires the handler while the handlers are loaded, and no longer fires after UnloadEventHandlers.